The WiFi fireplace tests leave gaps in behaviour the app depends on. Nothing checks that the middleware's fire step follows the fireplace in both directions and is rebuilt fresh after a cleanup. A silent host is only checked for ending disconnected, not for being reported as unreachable. Nothing covers a saved fireplace that answers but never announces itself, volume calibration being refused while the flame burns, or error and warning flags and diagnostic counters reaching the diagnostics view. Tests can also leave the simulated fireplace in a changed state. These need covering, with each test starting clean.

The per-test cleanup today calls Middleware.CleanUp, stops the simulated fireplace and puts the scanner to sleep. Fp is probably shared across the class, though, so anything a test sets on it survives into the next test: its discovery address, its error and warning flags, its fire mode. Once I add tests that change those, an order-dependent failure is waiting. So cleanup also restores DiscoveryAddress to loopback, both flag sets to zero and Mode to FireMode.Off.

UnreachableFireplaceEndsDisconnected only waits for GfpState.Disconnected with IsConnected false. That says nothing about why the connection ended. Depending on the platform, nothing may be listening at the target address, or the send may fail outright. I want the real case: a host that takes the HELLO and never replies. I bind a UdpClient on 127.0.0.2 at ITCConnection.PortNumber for the length of the test. Connect(2, 300) probably aims at that address with a short timeout. The test then also requires an OnError with ErrorCode.UnreachableHost before the 3000 ms limit, so the user-visible error is pinned and not just the final state.

For the middleware I want one test covering both directions and the lifetime. Setting Middleware.Interfaces.Fire.StepValue to 1 in manual mode must reach the fireplace as FlameWidth 100. Setting FlameWidth back to 0 on the fireplace and refreshing must bring StepValue to 0 and raise PropertyChanged for StepValue. View models subscribe to that event on Middleware.Interfaces.Fire, so the event matters as much as the value. It may fire off the test thread, so I collect property names in a ConcurrentQueue rather than a list. After Middleware.CleanUp, Gfp.Instance must be null. A new connection must hand out a different StepValue object, so nothing bound to the old one keeps working against a dead controller.

The scanner needs a case where a favourite is stored with an address, here 127.0.0.3, and the fireplace answers but has DiscoveryAddress null so it never announces. A short sleep lets the simulator settle before I store the favourite. A fresh one-second scan must still mark the known entry as IsNearby and IsPairing within five seconds. Without this, a fireplace behind a network that drops broadcasts would look absent even though it is reachable directly.

Calibration gets a two-step test. With the fire off, CalibrateVolume must end with SuccessWithTime, the running flag false, and a time between 0.9 and 2, loose enough for timing jitter. With Mode set to Manual, the same call must end with ErrorFireplaceFlameActive and again not be left running. The running flag going back to false matters in both cases, or the UI would hang on a spinner.

Diagnostics: I set error bit 14, warning bit 13 and counter slot 4 to 7 before connecting. Then I require the Error and Warning flags on the fireplace and exactly two active FenveDex messages: code 30 at error level and code 13 at warning level. I also require a diagnostic counter with code 13 and count 7. These bit-to-code and slot-to-code mappings are what the test pins. If I have them wrong, the mapping code needs a look rather than the test being loosened. I take ToArray snapshots because those collections are probably filled from the connection thread while I poll.